The domain export code no longer builds. The shared data types (material, domain thickness, reference) are now reached through `GrassHopperToAxisVM.Structs`, but this file still imports the old top-level `Structs` namespace and uses bare names such as `Material`, `AxDomainThickness` and `AxReference`. Until those references resolve again, the component cannot be compiled or shipped. The file should build against the current layout of the shared types, and domains should export exactly as before: same default material and thickness fallbacks, same reference-axis rules, same infill-material handling.

Today this file opens with `using Structs;` and refers to `Material`, `AxDomainThickness` and `AxReference` by their short names. The logic itself is sound. If no material design code is set, `Material.Default.GenMat(this)` supplies the material. A zero first thickness falls back to `AxDomainThickness.Default.thicknesses.x`. A reference axis is applied only when it is non-null, not equal to `AxReference.Default`, and has a nonzero `axisid`. The trapezoidal infill material is sent only when it differs from `Material.Default`. What fails is name resolution: the types are now reached through `GrassHopperToAxisVM.Structs`, so the old import no longer points at them.

I'll replace the import with `using static GrassHopperToAxisVM.Structs;`. That keeps the nested members reachable and lines up with the other files changing alongside this one. I'll still write every shared type as `Structs.Material`, `Structs.AxDomainThickness` and `Structs.AxReference`, including the local declarations for `refX`, `refZ` and `vThickness`. Relying only on the static import would also compile if nothing clashed. But short names like `Material` are probably also present among the other imports here (the `AxisVM` types, Rhino), and a silent binding to the wrong `Material` would be worse than a build error. Writing the owner out removes that risk and reads the same way as the sibling files. I won't touch the AxisVM-side types such as `RDomainVariableThickness`, `RPoint3d` or `EDomainVariableThicknessType`.

The edge cases are all about keeping behaviour identical. The `Equals(Structs.AxReference.Default)` checks have to compare against the same default instance as before, or references that used to be skipped would start being sent. The same applies to the infill-material comparison against `Structs.Material.Default`. The variable-thickness branch in this file still tests against `E_DVTT_CONST`, and one of the other files tests `_UNKNOWN`. That difference is outside this fix and deserves a separate look. The other files that used `using Structs;` need the same treatment, and some of them appear to also drop stale imports and move to renamed `ELineGeomType` values. Whatever else still refers to the old namespace needs a project-wide search.

The first check is that the project compiles with no ambiguity errors. After that, a test should export domains and confirm the fallbacks are unchanged. An empty design code should give the default material's ID. A zero thickness should give the default thickness. A default reference, or one with `axisid` 0, should leave `RefXId` and `RefZId` unset. An infill material equal to the default should leave the trapezoidal infill field untouched.